Across the drawing tools, local variables and parameters carry cryptic names such as "hoz", "ss", "ArrayListN", "al", "j_" and "tt". These make the rubber-band setup code hard to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

In this line tool, once the first point is set, the code builds a list of sdBase holding only m_pLine and passes it to DrawingScene.cursorState.SetRubberObjects. The list is called "hoz", which tells a reader nothing. Other tools set up their rubber preview the same way with names like "ss", "ArrayListN" and "al". I'll use one descriptive name, rubberObjects, everywhere so the shared pattern is easy to recognise. I'm only renaming. I'm not pulling the pattern into a shared helper, because the tools call different methods (SetRubberObjects here, ReplaceRubberObjects elsewhere) and merging them would be a change of behaviour.

The variable is local to this branch, so the rename can't collide with anything else here. Related files get the same treatment for other poor names. One example is the KeyDown check, where 27 becomes (int)Keys.Escape, which is the same value. Tests only need to confirm that everything builds and that the rubber-band preview still follows the cursor after the first click.